In the role panel, selecting "user2" shows the name "UFO" in the role info, but it should show "君子雷". The displayed name must match the intended role data. Players should see the right name, and the role test should check for that name.

The role test clicks "user2" in the list and checks that the client sends CSRoom_SelectRoleInfo with fields "1001" and "2". It then asserts that RoleInfo/Attribute/BaseInfo/Name/Text shows "UFO". The jg value of "80" and the activation message about 5000 金币 are correct. Only the name is wrong. Role 1001 probably gets its name from a data table or a server reply in another file, and that source carries "UFO" instead of "君子雷". The fix belongs there, not in the panel code. I still need to find exactly where the name is stored.

The test should then expect "君子雷" through the same Shows helper. Shows probably allows for the name appearing asynchronously. The other assertions should stay as they are, so the test confirms that only the name changed and that jg and the activation cost did not. I should also look for other tests or fixtures that still expect "UFO" for role 1001 and update them too.